The mail sender class relies on newer Visual Basic features: auto-implemented properties, including a read-only one with an initializer, and an Imports line only needed for the encoding type. The compiler this project has to build with probably does not accept those forms, so the class should compile there. It also should follow the house style the rest of the code is moving to: explicit private fields with prefixed names, properties written out in full, and Hungarian-style local names. What goes out on the wire must not change: encodings, recipients, attachments, the HTML flag, credentials and the STARTTLS rule.

Today SmtpClient declares FromName, FromAddress, ToName, ToAddress, Subject, Body, BodyFormat and ConnectionArgs as auto-implemented properties. BodyFormat has an inline default of HTML. Attachments is declared as "Public ReadOnly Property Attachments As New ArrayList", a read-only auto-property with an initializer. Send reads those properties directly and builds a System.Net.Mail.MailMessage using the shared UTF8Encoding(False) for the addresses, subject and body. It adds one Attachment per path, then sends through a System.Net.Mail.SmtpClient. Credentials are set only when User is non-empty, and in that case EnableSsl is turned on for port 587 alone. The other forms in the project are being moved off the same kinds of constructs: lambdas, generic dictionaries and inline New on WithEvents fields. So I expect the reason here is the same, probably a compiler older than the one that introduced auto-properties.

I'll back each property with a private field named in the m/mStr style: mStrFromName, mBodyFormat, mConnectionArgs, mAttachments and so on. Each one gets a full Property block. The class comment says callers set the fields and then call Send. So I'll make the setters WriteOnly rather than adding getters nothing uses. Attachments stays a ReadOnly property that returns mAttachments, because callers add paths to the list it returns. Before settling on WriteOnly I still need to search the project for any code that reads FromAddress, Subject, Body and the rest back. If one does, that property needs a Get.

One trap is the name clash between the BodyFormat property and the BodyFormat enum. With an auto-property, "BodyFormat.HTML" inside the class resolved to the enum member. Once the property is write-only, an unqualified BodyFormat in an expression would point at a property that cannot be read. So I'll write Mail.BodyFormat.HTML both for the field's default and for the IsBodyHtml comparison. The property's declared type can stay BodyFormat, since a type position is unambiguous.

I'll also drop the Imports System.Text line and spell out System.Text.UTF8Encoding, which matches how this file already fully qualifies System.Net.Mail types. The comment about leaving out the byte-order mark stays, because the reason for passing False hasn't changed. Inside Send, the locals become msgMail, objSmtp and strPath, and every read goes through the fields. The missing-ConnectionArgs check moves to mConnectionArgs. The InvalidOperationException and its message stay as they are.

Edge cases to keep in mind: fields left unset are still Nothing, so MailAddress fails on a missing address the same way it does now. The inline default of HTML is preserved through the field initializer. Attachments still starts as an empty ArrayList, so a caller that adds nothing sends no attachments. The nested Using blocks keep disposing the message and the client in the same order as before.

A test should run Send against a local capture SMTP server and check several things. The From and To display names and the subject come through as UTF-8 encoded words. The body carries no BOM. IsBodyHtml follows BodyFormat, both when it is left at its default and when it is set to the other value. Each listed file arrives as an attachment. Credentials and EnableSsl are applied only when User is non-empty, with SSL only for port 587. A second test should confirm that calling Send without setting ConnectionArgs still throws InvalidOperationException before any connection is attempted. Beyond that, the main check is that the project builds with the target compiler and that no caller depends on reading a property that is now write-only.